Some ways of opening a form designer content area skip the permission check. Opening one from the drop-down menu, or as a child item in the second-level explorer bar, runs no check at all, while normal bar items are checked. Every entry path should enforce the same "Open" permission, so that users cannot open areas they are not allowed to.

The click handler ultraExplorerBar2_ItemClick decides whether to check permission from the item's Settings.Tag. groupTddi_Click wraps the menu item's content area in a new UltraExplorerBarItem but sets only Tag, which holds the ContentAreaBase. Settings.Tag stays empty, and the doc comment says as much: the check does not run. The same gap appears where child items are added under ueb4.Groups[0] for each cabChild. Those children get Tag and an icon, but no Settings.Tag, so clicking them probably skips the check too.

I will not special-case these paths inside the handler. Instead I give both items the same key a normal bar item carries: the content area's AccessibleName followed by ".Open". That keeps one code path. It assumes the menu item's Tag is always a ContentAreaBase, since the cast would throw otherwise. I still need to check that bar items really build their key this way and that AccessibleName is set on every area. I will update the doc comment to match. A test should confirm that a user without the Open right is blocked from the menu path and from the child items, and that a user with the right can still open them.